The upload-list window in the parameter list module shows a list of parameters, but the caller gets nothing back. There is no confirm action, and the window cannot report which parameters the user picked. The caller needs the chosen parameters after the window closes, so it can go on to work with them.

Today this window's code-behind sets TitleBar to TitleBarPanel once the handle exists, and that is all it does. There is no confirm handler and no way to read the selection. A caller that opens the window with ShowDialog cannot tell a confirm from a cancel, and it cannot find out which rows of UploadList were selected. The simplest fix is a code-behind click handler, OnSure, that sets DialogResult to true, plus a read-only property that casts UploadList.SelectedItems to Variable and returns a list. That list is a copy, so it stays valid after the window closes.

A view model with an event, like the one SelectParameterWindowViewModel publishes, would also work. For a modal dialog, though, DialogResult plus a property is lighter. The markup still needs a button wired to OnSure, probably in the XAML. The list also has to allow multiple selection, and its items must be Variable, or the Cast will throw. A test should check that confirming returns true and yields exactly the selected variables, and that an empty selection gives an empty list.